The mini-game coverage is thin and bypasses the real app flow. Only Sort is played, and its test builds the Sort panel straight from its prefab, so nothing checks that the games start correctly when reached the way a player reaches them: from launch, through Home and the banner's transition. Puzzle shoot and Match puzzle are not played at all. I want Puzzle shoot, Sort and Match puzzle each launched from the program's start and played until they score. That would catch breakage in how the games are opened and wired, not only in their inner logic.

Today the only played game is Sort. `SortSwipesEachBottleToItsSideUntilTheStageQuotaIsMet` resets the engine, instantiates "GMSort/Prefabs/Pages/GMSortMainPanel" from Resources, activates it, runs three frames and calls `OnClickEasy`. It then swipes the front bottle toward its direction's side every tenth step until a countdown shows stage "2", and checks the score is at least 100. A panel built in isolation never goes through the app's start, its server contact or the Home page's transition. So the path a player takes stays untested, and Puzzle shoot and Match puzzle are never played.

I'll write one shared helper that boots the app and ends on a chosen transition. It makes a fresh temp persistent data path so saves don't leak between runs. It starts the `GameServerStandIn.GameServer` on the resources root and points PlayerPrefs at it with SERVER_TYPE set to CUSTOM and SERVER_URL set to the server's url. It creates the `AppMonoManager` start object and replays `StartTests.ToHome`, then the login bonus close and some settling frames. After that it calls `AppMonoManager.Transition` with the game's id: 9101 for Puzzle shoot, 9102 for Sort, 9103 for Match puzzle. The helper returns the server so each test disposes it with `using`. Reusing the Home script seems better than writing a second route to Home, because both stay in step. Each step waits for its target path. If the target never appears I skip it, since the download question probably comes only on a first start. Clicks go through the pointer down, up and click handlers, the way the EventSystem delivers them. Each test first checks `OwnProcess.Elsewhere`, since booting the whole app probably needs its own process.

The games time themselves with Environment.TickCount, which is real time. So the Sort loop sleeps between steps, and `StepUntil` does the same. Some state I need is private, such as the Puzzle shoot main's `context`. I read it with a small reflection helper rather than widening the game's API for a test.

For Puzzle shoot I wait for `isShoot`. Every 60 steps I look for two adjacent units, ordered by progress, that match the loaded bullet, and aim at them. The slingshot reads a tap on the far side of the screen centre, so I tap along that direction from the centre. When there is no pair I tap downward so the stream keeps moving. Three in a row should score, so I assert at least 300, which is my reading of a single match. I also check that the on-screen objScore text under CommonPage_HOME's GMPuzzleShootMainPanel equals the context's score, so the display is covered too.

Sort keeps its swipe loop and assertions. Only the panel now comes from `FindObjectOfType<GMSortMainPanel>` after the transition. For Match puzzle I click Easy and wait for `isPlay`. I then ask the board's own `IsRemoveUnit` for a legal move across columns, rows and four directions, rather than working out matches myself. I drag that tile 0.6 of a tile toward its neighbour by calling `OnBeginDrag`, `OnDrag` and `OnEndDrag` with a pointer event carrying the delta. The input player moves only the pointer and does not dispatch drags, so I hand the events over directly.

The Match test waits until `totalScore` is above zero and `isPlay` is back on, meaning the erase and refill have finished. It then asserts the score is positive and that there are 36 `GMMatchPuzzleTile`s, so the board refilled completely. Finally I'll update the file's header comment to describe games played from the start.